In the test GetRegValueTakesNamedGroupFromEveryMatch, the same regex literal is written out three times, once per assertion. That makes the test harder to read, and it is easy to change one copy and not the others. The test should state the pattern once. Its behaviour and coverage should not change.

The test calls RegexHelper.GetRegValue three times on the input "a=1;b=2;c=3". Every call passes the same verbatim pattern, \w=(?<v>\d). The calls differ only in the group name, "v" or "none", and in the reverse flag. The assertions expect "1","2","3" in forward order, "3","2","1" when reversed, and three empty strings for a group that does not exist. Because the pattern is repeated, a reader has to compare three literals to see that only the other arguments vary. The repetition also invites drift if someone later edits the pattern.

I'll put the pattern in a local string named pattern, next to code, and use it in all three calls. I'm keeping it local rather than making it a class constant, since no other test here needs it and a local keeps the test self-contained. The expected arrays and arguments stay exactly as they are, so the test still checks match order, reversal, and the empty-string result for an unknown group. No production code changes.